The player has no builder for the bench scene, so launching with -bench, -benchScene or -reconnectTest loads a scene where nothing runs. That scene should bring up the bench's boot whenever the bench code is built into the player, and do nothing when it is not.

Right now Register gives SceneManager a builder only for Program.FirstScene, and BuildBoot places the game's boot there. The boot sends -bench, -benchScene and -reconnectTest runs to a separate bench scene, and no builder exists for it. I'll register a second builder under a constant holding the Bench.unity path, so the boot and the registration share one string. The builder adds a GameObject carrying the bench's boot behaviour.

The bench code may not ship in every player build, so I won't reference BenchMode directly. Instead I look up "Perimeter.Client.Bench.BenchMode" by name in the assembly that holds MsgPackReader. If the type is missing, the builder does nothing. That matches how the first scene behaves before the shell is built.

A test should check two cases. With the bench present, loading the bench scene produces a BenchMode object. With the bench absent, the scene builds cleanly and nothing is created.